When the portfolio's scrips are loaded into the market watch, each scrip's five fields are collected into an array held in a local named `tmp`. The name gives no hint of what the array holds, even though the order of its fields matters to `AddScrips`. Give this local a descriptive name so the loading code is easier to read and maintain. Behaviour must not change.

In the block that fills the market watch from a portfolio, `tmp` is declared next to the token strings. Inside the loop it gets a new five-element string array for each scrip. The array holds EXCHANGE, DFCSCRIPCODE, TOKEN, SHORTNAME and COMPANYNAME, in that order, from `portfolioScripExternal`. It is then stored in `portfolioScrips[index]` before `AddScrips` is called. The comment already says that `AddScrips` reads these fields by position. The vague name works against that comment, because a reader sees `tmp[2]` and must look elsewhere to learn what it is.

I'm renaming it to `scripFields`, at its declaration and at every use in the loop. I'm keeping it declared at the same place rather than moving it into the loop body. Moving it would be a reasonable tidy-up, but it is a separate change, and keeping the scope the same makes this a pure rename. The field order, the `GetFieldValue(...).ToString()` calls and the indexing into `portfolioScrips` all stay exactly as they are. Nothing else in the file is touched, and the local is not visible outside this method. No new test is needed. The existing behaviour, where each scrip arrives in `AddScrips` with the same five fields in the same order, should simply keep working after a build.